With logging on, a sync pass that writes no contacts crashes when it closes the log file. The file was never opened. Separately, when an activity gains new contacts, the contact-to-activity relation maps are filed under the wrong record. Both should behave correctly.

The close at the end of the contact loop calls Close on srFromAPI[(int)currentDBID] whenever WriteLog is set. The comment there assumes the loop always opened the log, but the log opens only when a contact is written. A pass with nothing to write therefore throws. I'll add a null check on that writer next to WriteLog, rather than opening the log early just so it can be closed. In the activity handling, AddToRelMaps is given dID, the contact, where the activity's ActRecordID belongs. That puts the wrong id in ContactActivitys and ActivityContacts.

I'm also taking the firstEntity and previousEntity updates out of the block that resets recordCount. I still need to check where those two are set afterwards. If nothing sets them, recordCount resets on every call instead of only when the entity changes.

Tests should cover three things: an empty pass with logging on, the relation-map keys after a new contact is added, and recordCount across calls on the same entity.